The loop that builds every pin combination names its counters in a way that does not match the pins they feed: the counter called pin4 lands in the first pin slot, and so on. The names should match the pins so the code reads correctly, with the generated list unchanged.

Today the nested loops run over sound, flash, then pin1, pin2, pin3 and pin4, with pin4 innermost and so changing fastest. The PinCombination constructor receives them in reverse, pin4 first and pin1 fourth. The first pin argument, probably the constructor's pin1 parameter (I still need to check its signature), is therefore fed by a variable named pin4. The output is correct, but anyone reading or changing this would assume the wrong mapping.

My fix is to rename the counters instead of reordering the arguments. I make pin4 the outermost of the pin loops and pin1 the innermost, then pass pin1 through pin4 in order. The innermost counter still goes into the first pin argument, so both the contents and the order of pinCombinationList stay the same. Anything that relies on list indices is unaffected. A test should fix the full list order, for example the first entry all false and the second with only the first pin set, so the rename is shown to change nothing.